Newly spawned Optimus Prime creatures, in both robot and vehicle form, should visibly fade in instead of popping into the world fully opaque. Nothing currently checks this for either form, so a regression in one form could go unnoticed.

I want a test that spawns each template, "OptimusPrime" and "OptimusPrime_Vehicle", at the origin through TestHost and watches the ComponentModel's Opacity. The two forms may be built from different entity templates, so I parametrise one theory over both names rather than testing only the robot. Opacity is nullable, so the early check reads its value. Right after the first 0.05-second update I also call Draw with the shared camera before asserting, because the fade may only be applied during drawing. At that point I expect opacity between 0 and 0.1.

After running the project for two seconds and drawing again, opacity should be exactly 1. That pins down two things: the fade starts near transparent, and it finishes fully opaque within a reasonable time instead of stalling part way. I don't assert a particular curve or duration, because the fade rate belongs to the spawn logic and this test shouldn't fix it.